In the unit-range component of the Number group, the local variable that holds the upper bound of the 0-to-1 range is called `start`. The name says the opposite of what the value does, and it misleads anyone reading the range and midpoint math. Give it a name that says it is the end of the range. Behaviour must stay exactly the same.

The component builds a list of values between 0 and 1. The local `start` is set to 1 and is only ever used as the top of that span. With endpoints on and n greater than zero, it is divided by n and values part * i run for i from 0 through n. With endpoints off and n == 0, half of it, 0.5, is added as the single midpoint. With endpoints off and n nonzero, it is divided by n + 2 and the loop starts at i = 1. Nowhere does the value act as a starting point. Calling it `start` invites a reader to think the range begins at 1, or to "fix" the arithmetic around that wrong idea.

I am renaming it to `rangeEnd` at every use and leaving the value and the arithmetic alone. I also considered inlining the literal 1, but a named bound keeps the intent clear in the division sites. It is also easier to change if the upper bound ever becomes an input. The variable is local, so no other file depends on it. Existing expectations should hold unchanged. For example, n = 4 with endpoints gives 0, 0.25, 0.5, 0.75, 1, and n = 2 without endpoints gives 0.25, 0.5, 0.75.